The growth test enters the cleared cave but never checks the sweep button on its info panel. A player with no sweep ticket should get a refusal message, and no sweep request should reach the server. Nothing pins this down today, so a regression would go unnoticed.

Right now the test opens battle_info_panel from stage button 0/btn0 and checks that the title reads Cave. It then presses Btn3, and the server gets MSG_DungeonEnter_Request 1=2303. The panel also has a sweep button, Btn1, for the cleared dungeon, and the test never presses it. The no-ticket path is the one the test setup can reach cheaply, since the bag presumably holds no sweep ticket. So I want to press Btn1 before entering and check that the game refuses locally.

To read the word the player is shown, I first call ActivityWorld.Shown() to drain anything shown earlier. After the click, I assert the next Shown() contains "RushTikNull". I also assert that ActivityWorld.Count(server, "MSG_DungeonRush_Request") is 0. Both checks are needed: a message alone would not catch a request sent anyway. The refusal must leave the panel open and usable, so pressing Btn3 afterwards must still send the enter request unchanged. I also update the comment to describe the sweep step.